The tree view model that maps AML library tag names to library slots, and records which library kinds an external document contains, uses bare numbers like 0 to 4 for the slots. Nothing ties these numbers to the library index definitions used elsewhere in the editor. If that ordering changes, the two silently disagree. This code should follow the shared definitions so the slot assignments stay consistent.

Right now the switch over tagName returns 3 for RoleClassLib, 2 for SystemUnitClassLib, 0 for InstanceHierarchy, 1 for InterfaceClassLib, 4 for AttributeTypeLib and -1 otherwise. The block that checks externalDocument's InstanceHierarchy, SystemUnitClassLib, RoleClassLib, InterfaceClassLib and AttributeTypeLib writes (true, null) into Libraries at the same hard-coded positions. The numbers only hold because they happen to match the ordering MainViewModel uses. I will point both places at MainViewModel's IH, IC, SC, RC and AT index constants instead of keeping a local enum or a second set of constants, because a local copy could drift just as the literals can. I need to confirm those constants exist on MainViewModel, are accessible from this namespace, and hold the values 0 to 4 the current literals use. Otherwise the slot mapping would shift.

The -1 fallback for unknown tags stays as it is. Libraries is probably sized by the same ordering, so it should need no change. Because the indices keep their current values, behaviour should not change. A test should load an external document with each library kind and assert that the matching Libraries slot is set. It should also check that each tag name maps to the same index MainViewModel defines.